The vehicle controller script is hard to read and maintain. Most locals have meaningless names such as num, num2, vector through vector4, and component. The field that divides impact speed into score has a name that says nothing about its job. The stop point default is a bare magic number that should match the lane code's own default. Explicit base.transform and (bool) casts add noise.

I want the script cleaned up so each name says what it holds. Gameplay, scoring, physics and gizmo drawing must behave exactly as they do now.

Today the controller works but reads badly. In OnDrawGizmos, four vectors named vector to vector4 hold the corners of the stop-gap box. Only by tracing the arithmetic can you tell that the first pair sits at the front half-length and the second at the back, each offset 1.5 sideways. GetHalfLength and the centre-of-gravity setup in Start both call the BoxCollider "component" and the result "num". OnCollisionEnter has two different "num" values: an upward kick force and the impact speed used for damage and score. The score divisor is called mibelioOffset, which is not an offset. It divides impact speed times damageMultiplier to get the awarded damage, so speed 30 with multiplier 1 gives 3 points. stopPoint starts at a literal 99999f with no link to where that sentinel is defined.

The need is purely about names, so the fix is renaming. Each identifier should describe its role: frontLeft, frontRight, backLeft and backRight for the gizmo corners, stopPosition for the yellow cube, boxCollider and colliderCenterY in Start, kickForce and impactSpeed in the collision handler, halfLength in GetHalfLength, and damageScoreDivisor for the field. I will not restructure any of the maths, for example by pulling the corner construction into a helper. That would make it harder to see that behaviour is unchanged, and the draw order of the four lines should stay the same.

For stopPoint I want the initializer to refer to the lane controller's default stop point constant rather than repeat the number. I need to confirm LaneController.DEFAULT_STOP_POINT exists, is accessible from here, and equals 99999. Otherwise the "not stopping" sentinel would quietly shift. stopPoint is public and serialized, so changing the initializer only affects freshly added components. Existing prefabs and scenes keep their stored values either way.

Two small idioms also go. Replacing base.transform with transform is equivalent in a MonoBehaviour, unless this class or a base class declares its own transform member. I should check for that, because it would change what the unqualified name resolves to. Replacing (bool)gameManager with a plain if (gameManager) uses the same UnityEngine.Object implicit bool conversion, so destroyed managers still test false. Renaming mibelioOffset is safe for serialization because it is private and not marked for serialization. I should still search the project for any reflection or string-based reference to it.

Nothing else should need to change. All renamed locals are scoped to their methods, and the field is private. I will leave the comments about the centre-of-mass example, the upward kick range and the score example alone, since they stay accurate.

A test should pin the behaviour that must not move. AwardDamage should receive impact speed times damageMultiplier divided by 10, with zero for Ground contacts. Damage should accumulate only after GameOver, with a single explosion once explosionDamageThreshold is reached. With centerOfGravityOffset -1 and a collider centre y of 0.8, centerOfMass y should be -0.2, and a zero offset should leave it untouched. GetHalfLength should return extents.z plus stopGapFront plus center.z for the front, and extents.z minus center.z plus stopGapBehind for the back, both scaled by localScale.z. A freshly added controller should report the same stopPoint as before.